For the "ReportWork" type, WebSystem.WebDefinedShow does not correctly report whether a user-defined field is used by a live report-work bill. It checks a bill table that does not match where report-work bills are kept, so it probably fails or never answers "Yes". It should answer "Yes" when a non-deleted bill uses the field and "No" when only a deleted bill does. Alongside this, the tests should also cover:
- the update path of the user memory config,
- a freshly started trial reading back correctly,
- unit grouping across several products,
- the currency selector.

In the ReportWork branch of WebDefinedShow, the SQL counts rows in Aps_Bill_ReportWorkBillUserDefinedData whose BillID has a matching row with Deleted='0' in Aps_Bill_ReportWorkBill. The report-work bill rows probably live in Aps_Bill_ReportWorkBillData. If so, the EXISTS clause looks in the wrong place: the query either errors or never finds a live bill. The fix is to point that subquery at Aps_Bill_ReportWorkBillData and leave everything else alone. That means the UserDefinedID parameter and the Deleted='0' filter stay as they are, and so do the other type branches. I will not rewrite the query as a join. The EXISTS form already has the right meaning, and changing its shape would widen the change for no gain.

The test for this goes into J09, which already uses the user-defined config area. I insert two report-work bills into the data table, one with Deleted 0 and one with Deleted 1. Each gets its own user-defined link. Then I call WebSystem.WebDefinedShow with Type "ReportWork" and expect two answers:
- "Yes" for the field linked to the live bill,
- "No" for the field linked only to the deleted bill.

The deleted case matters most. It shows the Deleted filter still applies against the corrected table, not just that the query now runs. A small local helper keeps the two calls readable.

While in this file, I am closing other gaps. J10 only covered the insert path of WebUpdateUserMemoryConfig. I add a second save with new content for the same MemoryType and MemoryConfig. It should return "更新成功". A read-back should then show exactly one row with the new content and MemoryType "Grid", so an update neither duplicates the row nor keeps the old content.

For the trial, a new J04 test inserts a row shaped like the one the server writes when a trial begins, holding only FactoryAppID and FirstUseDate. It then asserts that WebSystem.GetDueTime reports regStatus "0" and a due date of 2026-12-01. I keep this to what the endpoint returns and no more. This needs the System and Common namespaces imported in this file.

In the other test file, J13 gets a second product so that grouping by ptypeid is actually exercised, not just a single product. A new test, also numbered J14, sets up an Ac_Currency table and checks three things about WebSelector.GetCurrencyList:
- it succeeds,
- the home currency is listed first,
- deleted currencies are left out.